The scene setup behind the test harness registers a prefab only for UIPath entries whose file name matches a BasePanel subclass. Any other UIPath prefab is left unregistered, so game code that loads one finds nothing. Every UIPath prefab should load, and those without a matching panel class should carry a plain BasePanel. Separately, the fake version list the build writes gives its single whole package no base name. It should be named "package" so that code reading the package name gets a real value.

Right now RegisterPanels walks the public static fields of UIPath and reads each one as a string path. It looks up a type in BasePanel's assembly using the path's file name. It registers a prefab builder under "Perfabs/" plus the path only when that type exists and derives from BasePanel. So a UIPath entry whose prefab name isn't a class name, or whose class isn't a panel, gets no prefab at all, and loading it at runtime fails. I want to keep the rule that non-string fields are skipped. Apart from that, every path should register, falling back to typeof(BasePanel) when the lookup fails or gives a non-panel type. BuildPanel already takes a Type, so passing BasePanel should give an object with just the base panel and a child for each of its public widget fields. Whether BasePanel itself declares any such fields still needs a look.

One edge case matters. The explicit ChanelList registration right after the loop uses UIPath.ChanelList_prefabName. That field is probably also among the ones the loop covers. Since the explicit registration comes second, it likely overrides the loop's entry, but I should check how PlayerLoop.RegisterPrefab handles a repeat key. I also need to update the comment above the method so it describes the fallback.

For the version list, VersionData gets packageBaseName = "package" next to the Whole package type. The comment should note the name too. Tests should check that a UIPath prefab with no matching class loads with a BasePanel component, that named panels still get their own class, and that ChanelList still gets its path children. They should also confirm the loaded version data reports "package" as its base name.